Design calculation results do not come back when a project is saved and reopened. After reopening, the design results list is empty, even for scenarios that were calculated. The location job also cannot show whether the design passed or failed. Reopening a project should restore each design result together with its scenario, safety factor and soil profile. It should also restore the job's result, so users do not have to rerun calculations just to see outcomes they already had.

Today the loader in LoadData walks each location's scenarios and reattaches scenario.Location. It does nothing with the results kept on the scenario, so DesignCalculations comes back empty. On CsvExportData, SoilProfile and DamProjectCalculationSpecification are marked XmlIgnore, and so is RedesignedSurfaceLine2. A persisted result would lose its profile and specification, and with them anything derived from them, such as the profile name. My plan is to drop those XmlIgnore attributes. Scenario stays XmlIgnore, because the result is stored under its scenario and would otherwise be cyclic. In the loader I set result.Scenario to the owning scenario and add each result to DesignCalculations. I would rather rebuild the list from scenario.CalculationResults than serialise DesignCalculations as a separate list, which would duplicate the same objects and need identity matching on load.

The round-trip test should save a scenario holding one succeeded result with StabilitySafetyFactor 1.05 and the first dike soil profile. After reopening it should assert several things. There is exactly one design result. Its Scenario is the very same scenario instance from the opened locations, not a copy. The safety factor survives as 1.05. ProfileName reads "Profile 1", which shows the profile was serialised. Since 1.05 is below the required 1.1, LocationJobs[0].Result should come back as JobResult.Bad. How the job result gets derived from the results still needs checking, though the test pins the expected outcome.